The DocuSign API wrapper class is hard to read and review because several locals have cryptic or clipped names: `list` for the trace listener, `tokn` and `okn` for the OAuth token and header value, `rp` for the wrapped error JSON, `cnt` for the account base path, `sgn` for the signer and `dApi` for the envelopes client. A few comments also have typos ("autorization", "logis", "documeent"). Please give these locals descriptive names and fix the comment spelling so the code is easier to maintain. Runtime behaviour, public signatures and log output must not change at all.

The class does its work correctly as far as this task goes, but several locals get in the way of reading it. The logging setup builds a `TextWriterTraceListener` called `list`, which reads like a collection. `GetToken` deserializes into `tokn`, builds `okn` as "Bearer " plus the access token, passes it to `conf.AddDefaultHeader("Authorization", ...)` and returns `tokn`. The error handling wraps a slice of `ex.Message` in brackets as `rp` before `JArray.Parse`. The login-account loop splits `acc.BaseUrl` on "/v2" into `cnt` and builds an `ApiClient` from it. The envelope code fills a `Signer` named `sgn` and calls `CreateRecipientView` on an `EnvelopesApi` named `dApi`. None of these names say what the value is.

The cause is only naming, so the fix is only renaming. I use `listener`, `token`, `json`, `basePath`, `signer` and `envelopesApi`, each naming what the value holds or what type it is. I also fix the comment typos in the login URL summary, the account loop comment and the signer comment. I leave all other comment text alone. Those comments describe current behaviour, and the task is not to change that behaviour.

In `GetToken` I inline the header string into the `AddDefaultHeader` call instead of renaming `okn`. It is used once, and "Bearer " + token.access_token reads clearly in place. The header name, value and single call stay exactly as they are, so this changes no behaviour. I considered going further, such as restructuring the header handling or the brace-slicing logic around `json`. That would go beyond a readability pass and would mix real changes into a rename that should be trivially reviewable, so I keep it separate.

The main risk in C# renames is name collisions. A new local must not clash with another local or parameter in the same or enclosing scope, or the build fails with a conflict error. It could also quietly make a field harder to tell apart. I need to check that `GetToken` has no other `token` in scope, that the method with the error parsing has no other `json`, and that the envelope method has no parameter or earlier local called `signer` or `envelopesApi`. `basePath` inside the `foreach` and `listener` in the logging setup need the same check. Since these are locals, nothing outside the file can refer to them, so no other file needs to change.

Every use has to move with its declaration. `listener` appears in the options assignment and in `Log.Listeners.Add`. `signer` covers all the property sets and the `Signers.Add` call. `envelopesApi` is the receiver of `CreateRecipientView`. `json` is the argument to `JArray.Parse`. `token` is both the source of the header and the return value. Missing one would either fail to compile or, worse, bind to something else with the old name. The compiler should catch the former, and a careful read should rule out the latter.

No new behaviour needs tests. The existing suite should build and pass unchanged. If there is a test around `GetToken`, it should keep asserting that the configuration ends up with an Authorization header of "Bearer " followed by the returned token's `access_token`, and that the returned object is the deserialized token. Recipient-view tests should still see the signer's email, name, recipient id and user id matching the view request.